When a duplicate EventSystem is cleaned up, the object it sits on is always reactivated afterwards, even if it was inactive to begin with. Leftover components on an object that was deliberately switched off start running unexpectedly. The object should end up in whatever active state it had before.

For each extra EventSystem, the code takes existing[i].gameObject and deactivates it first, because Destroy only takes effect at frame end and the doomed components would otherwise keep running until then. If the object holds nothing but the EventSystem and its input modules, the whole object is destroyed. Otherwise only the modules and the EventSystem component are destroyed, and obj.SetActive(true) is called so the remaining components carry on. That unconditional true is the bug. An object that was inactive, for example a disabled menu root that happened to carry an EventSystem, gets switched on as a side effect of the cleanup.

The fix is to read obj.activeSelf before deactivating and to pass that saved value back to SetActive afterwards. I use activeSelf rather than activeInHierarchy because SetActive sets the local flag, and an inactive parent still governs the hierarchy either way. The whole-object destroy path does not change. A test should check both cases: an inactive host with other components stays inactive after cleanup, and an active one comes back active.